Rows, columns and cells of a table in the Seikyu model share no common type, so code that needs to handle "any piece of a table" (for example a selection, or a command acting on whatever is picked) has to treat each kind separately or fall back to object. We want them to be treated uniformly.

Right now ITableRowInfo, ITableColumnInfo and the serializable TableCellInfo class are unrelated types. A row exposes Cells and SectionCount, a column exposes ColumnWidth, and a cell carries SectionIndex and ColumnIndex. Anything that wants to hold one of these without caring which kind it is has to use object, which loses type checking and lets arbitrary values through. I'll introduce an empty marker interface for table components and have the two interfaces and the cell class derive from it. I prefer that to a shared base class. TableCellInfo is a concrete class, and rows and columns are only known through interfaces, so there is no common implementation to pull up. Putting members on the marker would also force unrelated shapes together.

Because the marker has no members, existing implementers of the row and column interfaces keep compiling untouched. It also has no effect on the Serializable attribute on TableCellInfo. The callers that currently use object for mixed table parts probably need a look so they can switch to the new type. A test should confirm that instances of rows, columns and cells are all assignable to the shared type.